Reading an SQL value variable such as $_SQL_VALUE_n, or its equivalent lookup in the data-name resolver, before any query has run, or after a query that returned no columns, computes a remainder by a column count of zero. That throws a divide-by-zero and breaks the script instead of returning a value. With no columns, the value should still resolve, most likely to empty, with no column type attached. Scripts can then reference SQL value variables safely whether or not a query has run.

In two places, the program turns a 1-based index into a column position for type lookup. One is the _SQL_VALUE stage handler and the other is the key_s branch that parses the number after the 12-character prefix. Both take 1 plus the index modulo sql_column_cnt_ix[0], then fetch type1_s from data_a at that position if data_a is long enough. The value itself comes from the flat sql0_a list. When sql_column_cnt_ix[0] is 0, because no query has run or the result has no columns, the modulo divides by zero and throws. That happens before the bounds check on data_a is ever reached. The column count is also reported directly through $_SQL_COLUMN, so zero is a reachable state.

I guard the modulo with a ternary. If the column count is non-zero, the expression stays exactly as it is. If it is zero, I set i to z_n.count(data_a). The next check, count(data_a) > i, is then false by construction, so no type is taken and type_c_ni keeps whatever default it had. I could have returned early or raised a data error instead. But an out-of-range value already degrades quietly to an empty value, and a missing query should behave the same way rather than become a new error path. Reusing the existing bounds check keeps the change to one expression per site. The stage handler gets an updated comment to match. In the key branch, the value lookup in sql0_a already happens before the change point and stays as it is.

A test should read $_SQL_VALUE_1 with a column count of 0 and confirm there is no exception, the value is empty, and no column type is set. It should also cover both code paths, and it should confirm that with 3 columns, index 5 still reads entry 4 and takes column 2's type.